The price-list report form refers to the report viewer mode enum by its long qualified name in both its constructor and its static report generator. That is noisy and ties the signatures to one namespace path. Both should use the enum's plain name, with behaviour unchanged.

Right now the TarifaReportForm constructor and the internal static GenerarReporte both declare their mode parameter as Commons.Reportes.ReportViewerModoEn. Nothing else in those signatures changes. The TarifaVO argument, the document name, the BindingList<TarifaVO> collection and the optional ProgresoVO still line up the same way, so callers are not affected. The only question is whether the short name ReportViewerModoEn resolves in this file. Probably the enum's namespace is already imported at the top, or it is reachable from the Beltatra.FACT.Forms.Albaranes context. I still need to check that before relying on it, and add the using in this same file if it is missing.

I am changing only the type spelling, not adding a type alias, because the alias would just move the long name somewhere else. There is no runtime behaviour to test. A clean build is the check. The callers that pass a mode value, and the existing print flow for several price lists, should still compile and run without any edits.